Encryption and decryption each fix the length of the password-derived key themselves: 32 bytes when encrypting, and 32 or 8 on decryption depending on the algorithm flag. If a provider's key size differs, the key no longer fits. The derived key length should follow the provider.

On encryption I create an Aes provider, generate its IV, feed that IV as the salt to Rfc2898DeriveBytes, and always take 32 bytes for the key. On decryption I read the stored IV into the buffer named key, use it as the salt, and derive the bytes named iv with `aes ? 32 : 8`. Those derived bytes are what I pass as the key to CreateDecryptor, so the names are swapped and unclear, but the bytes line up. The problem is that the lengths are literals. They match the defaults only by coincidence: probably 256-bit AES and 64-bit DES. If KeySize is ever set differently, the derived key is the wrong size.

Asking the provider for its KeySize divided by 8 in both places keeps encryption and decryption in step, and it drops the aes ternary. Both paths still derive with the same Iterations, so they stay compatible. With default sizes the output is unchanged, and existing ciphertext should still decrypt. A test should round-trip a string through the AES path, and through the DES path if one exists. A further test should do a round trip with a non-default AES key size, checking that the derived key length equals KeySize / 8.